The ChanceLand world screen breaks in a few situations. Asking for a stage button while the stage list is empty throws instead of returning nothing. Returning to the lobby repeatedly piles duplicate characters and pets into the temporary lists. A ChanceLand data set with no points crashes the battle-numbering loop. All three should be handled quietly so the screen keeps working.

GetStageButtonDataWithPosition checks only that stageObjectList is non-null and then indexes position + 1. Before the buttons are populated, the list can exist but be empty, and any lookup then throws out of range. I'll require a non-empty list as well, so callers get null in that state, as they already do when the list is missing. I'll update the summary comment to say so. Out-of-range positions on a populated list still throw, so that documented behaviour stays the same. In the lobby callback, mTempCharList and mTempPetList get AddRange from ChanceLandDataManager with no reset, so every return to the lobby appends another full copy. Clearing both lists just before the refill fixes this without touching how the lists are used elsewhere.

The battle-index loop walks chanceLandData.points directly and throws if points is null. Wrapping the foreach in a null check leaves battleIndex at 1 and skips numbering. I want that rather than an early return, because the code after the loop should still run. Tests should cover three things: an empty stage list returns null, entering the lobby twice leaves no duplicates, and data with null points no longer throws.